The editor-side native target allocates a native context and then needs to hand its runtime target the editor's executable lookup, along with handlers for execution errors and for VIs being added to or removed from the test set. At present the runtime target base has no way to take these. The handlers need to reach the runtime, and they have to stay alive for as long as the target does, so that the runtime's callbacks keep working.

Today the target base class only exposes a settable LVContext. The editor code calls Initialize on the runtime target with the context, GetExecutable, OnExecutionError, OnAddedToTestSet, OnRemovedFromTestSet and true, but the base class has no such method to bind them. I'll add a virtual Initialize that sets LVContext and stores the four delegates in fields. Keeping them in fields is the point: the runtime holds only native function pointers, and a delegate the GC collects would crash on the next callback. That is also why RegisterTargetCallbacks says the caller keeps the delegates alive. When registerWithRuntime is set, I pass the stored fields, not the parameters, to NativeRuntimeExecutionLibrary.Instance.RegisterTargetCallbacks, so the registered delegates are exactly the ones being kept.

I'm making it virtual so the derived target can override it. The override calls base first and then its existing Initialize(context), which registers the execution callbacks. A test should check that LVContext is set and that the stored delegates survive a forced GC while still being callable. It should also check that nothing is registered with the runtime when registerWithRuntime is false.